With the default settings, the center-on-primary-screen behavior pushes an element's top margin down by the entire scaled height of the primary screen. That places it at or below the bottom edge and leaves it unseen. The default should put the element at the screen's vertical midpoint, as the behavior's name implies.

The behavior computes additionalTopMargin as the primary screen height times VerticalProportion, divided by the system DPI scale. The dependency property defaults VerticalProportion to 1.0. So unless a caller sets it, the top margin equals the full scaled screen height. On a 1080-pixel screen at 144 DPI, for example, that is 720 units, which pushes the element down a whole screen instead of centering it. The comment beside the calculation describes this same full-height default.

The fix is to change the default in the PropertyMetadata to 0.5 and leave the formula and CoerceProportion alone. The coercion probably clamps values to a valid range, and 0.5 should fall inside it. Any XAML that sets VerticalProportion explicitly keeps its current behavior. I also need to update the comment so it says the default gives half the scaled height. A test should check that a default-constructed behavior reads 0.5, and that the resulting top margin is half the screen height divided by the scale.